In the pixel shader effect manager, the loops that turn effects on and off call each entry `image`, even though the entries are pixel shader effects, not images. The misleading name makes the code harder to read. Rename it to match what it holds, with behaviour unchanged.

ActivateEffect, DeactivateEffect and DeactivateAllEffects each loop over _pixelShaderEffects, which is keyed by PixelShaderEffectType. Each sets the Active flag on the entry's Value. The loop variable is named `image`, which suggests a texture or sprite. Someone reading these methods could easily think they toggle images, when they actually toggle effects. This probably comes from copying code that works on a collection of images elsewhere in the class. I'm doing the same kind of naming cleanup in other files at the same time. For example, mousePosition becomes targetPosition in ObjectManager and the test helper, and animal/animal2 become fox/bear.

The fix is to rename the variable to `effect` in all three methods. I considered naming it `pair` or `entry`, since each item is a key/value pair. But `effect.Value.Active` reads more naturally, and it matches the key type. The filters, the values assigned and the control flow all stay exactly the same, so there are no edge cases to handle. Nothing outside these methods refers to the local name, so no other code needs to change. Existing tests of effect activation should pass without modification, and no new test is needed for a pure rename.